The switch-screen visibility check tests the window status with bare numbers (16, 4 and 32), and a second window repeats the same test written in hex. Readers cannot tell what each bit means, and the two copies could drift apart. The check should say which screen states it requires while behaving exactly as it does now.

Right now `UcSwitchScreen` becomes visible only when `ScreenHelper.Instance.GetWindowsStatus()` has bits 16, 4 and 32 all set. The comment gives the example: status 52 shows the control, while 48 (no bit 4) does not. Another main window performs the same three-bit test as `0x10`, `4` and `0x20`. The problem is not wrong behaviour but unreadable magic numbers that carry meaning only through a comment.

I want to use the named members of `ScreenHelper.WindowsStatus` in both places: `IsDoubleScreen` for 16, `ScreenModeExpanded` for 4 and `IsNoDesktop` for 32, each cast to `int` because the status is an `int`. This is better than adding local constants in each window, because the names would then live next to the helper that produces the status. I still need to confirm that the enum values are exactly 16, 4 and 32. A test should check that 52 shows the control and 48 leaves it hidden.